Reading and saving instance settings in the registry leaves keys open. Listing the configured instances, updating one instance, and loading an instance's configuration each open the application's root key again, and the listing and update open it once for every subkey, so handles pile up over a session and are never released. Nothing visible breaks today. I want these operations to release every registry key they open once they finish, while returning and storing exactly the same values as now.

The listing method already holds the application's root key in `key`, but inside the loop over subkey names it ignores it. For each name it calls `Registry.CurrentUser.OpenSubKey(RegistryKey)` again and opens the instance from that fresh handle. The update method does the same with write access. So each pass through either loop leaves two handles behind, a root and an instance, and neither is ever closed. `LoadConfiguration` chains the same two opens and drops both handles after reading Server, Database, InstanceNumber and the rest. The fix is plain resource cleanup. Nothing in the stored data or the values read is wrong.

Since `key` is already open in both loops, I'll open each instance from it with `key.OpenSubKey(s)` or `key.OpenSubKey(s, true)` and stop reopening the root. I'll close `instance` at the end of each iteration and close `key` after the loop. In the update method that close goes after the whole if/else, so it runs whichever branch is taken. I still need to check that `key` is opened in a way that lets the writable subkey open and `SetValue` keep working. In `LoadConfiguration` I can't close a temporary handle I never stored, so I'll keep the root in its own variable, `root`, and close both `i` and `root` once `CurrentInstance` is set.

The reads and writes stay the same. Only handle lifetimes change. A test should check that listing instances, updating the one that matches `index`, and loading a configuration still give the same DTO fields, saved values and `CurrentInstance` as before. It should also check that doing these many times in a row keeps working.